SVG preview rendering in this controller does not use the application's own font setup, so text inside SVG images can come out with the wrong or missing fonts compared with the rest of the design. SVG previews should resolve fonts the same way the other rendering paths do. At the same time, the controller needs to keep building and behaving the same against the updated imaging library, whose item-encoding and text-rendering calls have changed shape and which now brings a conflicting `Exception` name into scope.

Right now `RenderSvgPreview` creates a plain `new SvgReader(sourceImage)`. That reader knows nothing about the fonts our font service manages, so text in an SVG is probably resolved only against whatever the reader finds by default. I want SVG reading to go through a factory, `_svgReaderFactory.Create(sourceImage, _fontService.GetFontRegistry())`, so the reader receives the same font registry as the rest of the rendering. Using a factory rather than passing the registry into a constructor at this call site keeps reader creation in one injectable place and makes it replaceable in tests. The `_svgReaderFactory` and `_fontService` fields still need a look: if either is not already injected, the constructor and the DI registration have to change with it.

The library update also changes other calls. `itemHandler.Encode` no longer takes `applyColorProfile` and `fitRectangle`; it takes `useRgbColorSpace` and `updateSize`. Passing `applyColorProfile: true` probably corresponds to `useRgbColorSpace: false`, and `isResizeLocked` goes to `updateSize` just as it went to `fitRectangle`. I should confirm that mapping in the library's docs, because an inverted flag would quietly change preview colours. The text-image rendering call no longer accepts the `debug` argument. We always passed `false`, so I simply drop it. The bare `Exception` in the catch clauses now seems to collide with a type that some namespace brings in, so I qualify each one as `System.Exception`. This keeps the catch behaviour exactly as it was and is less intrusive than removing or aliasing a using directive.

A test should render an SVG preview whose text uses a font that exists only in our registry and check that the output uses that font. It should also check that the colours and size of an encoded item's preview are unchanged, with resize both locked and unlocked.